The window ID enum has several spellings for the same window: the guide window is reached through different prefixed and shorthand names depending on the file, and the hero menu has at least three. The cash shop event popup uses the prefixed style for itself, for the guide window and for the hero menu. Readers cannot tell whether two names mean the same window, and searching for every use of a window is unreliable. Each window should have one ID, named after its window class, and this popup should use those IDs. Its open, close, destroy and guide-check behaviour must not change.

In this popup the window manager calls use three older IDs. The popup refers to itself as EWINDOW_ID_CASHSHOP_EVENT in the AddDisplayPopup and PopDisplayStack calls in the activation path, and in every DestroyDynamicWindow call: when the event or purchase-guiding data has no value, when the cash product data is missing, after the move to the cash item window, and in both close handlers. It looks up the guide window as EWINDOW_ID_CASHGUIDENCE, typed as CGuideWindow, in three places. It looks up the hero menu as EWINDOW_ID_HEROMENU, typed as CHeroMenuWindow, in MoveCashShop and MovePurchaseGuidence.

The problem is that the same windows go by other names elsewhere. Other code reaches CGuideWindow through EWINDOW_ID_GUIDE, GUIDE and GUIDE_TX, and reaches CHeroMenuWindow through HERO and HERO_MENU. So the enum probably contains aliases or parallel naming schemes that grew over time. Nobody can grep for a single name and find every place that touches the guide window. A mistyped alias may also compile while pointing at a different value.

My plan is one ID per window, named after the class it holds: CashShopEventWindow, GuideWindow and HeroMenuWindow. I considered two cheaper options. One is to keep the prefixed style everywhere, because it is the most common in this file. The other is to add the new names next to the old ones. Both leave the ambiguity in place. Naming the ID after the class makes each generic call, such as GetActiveWindow of CGuideWindow, pair the type with an ID that plainly matches it. That is why I prefer it.

The main risk is EWINDOW_ID_CASHGUIDENCE. Its name suggests a cash-guidance window, but every use here casts the result to CGuideWindow and reads IsWaitGuide. Before mapping it to GuideWindow, I need to check in the enum whether it had the same underlying value as the other guide IDs. If it was a distinct value, moving it to GuideWindow changes which window these checks find. That would change when m_MoveCashItem is disabled and what OnMoveCashItemWindow does when a guide is active. I need the same check for each hero menu spelling. The PopDisplayStack call in the close path must keep the same ID as the AddDisplayPopup call in the open path. Otherwise the display stack goes out of balance, so I am changing both together.

The rename touches every file that uses these IDs: the NPC window, growth info, the system menu, the character receive parser and others. Each must move to the class-named IDs in the same step, or the build breaks once the old members are gone. Some IDs, such as EWINDOW_ID_DIALOGUE and LEFT_REMAINDER_SELECTABLE, are outside this rename and keep their current names for now. Anything that stores or serializes these values, such as prefab or window-table data keyed by the enum, probably depends on the numeric value rather than the name. I should still confirm that, to be sure saved or configured references survive.

A test should pin down that this popup opens and registers with the display stack under its ID. Each early-exit and close path should destroy it by that same ID, and the closing paths that call ShowFirstPopup afterward should still show the next queued notice. With a guide window active and waiting, m_MoveCashItem must be disabled in both the event and purchase modes. The cash-shop and purchase-guidance moves must still find the hero menu. Checking that each new ID has the same numeric value as the old one would catch an alias mapped to the wrong window.